This UI window's code is hard to read in two places. The lifecycle methods that subscribe and unsubscribe the empty, full and three exchanger-mode button click handlers copy each button field into a throwaway local named obj, obj2 … obj5 before null-checking it. The small arithmetic helper near the end splits n by m using variables called num and num2. These names say nothing, so anyone reviewing the event wiring or the division logic has to decode them first. Please make both spots read plainly without changing any behaviour.

In the init method that builds the two StringBuilders, and again in _OnDestroy, each of the five UIButton fields (emptyUIButton, fullUIButton, exchangerMode1UIButton, exchangerMode2UIButton, exchangerMode3UIButton) is copied into its own local, obj through obj5. The code null-checks that local and then adds or removes a handler on its OnButtonClick. The empty and full buttons get OnEmptyOrFullUIButtonClick, and the three mode buttons get OnModeButtonClick. The locals serve no purpose. Nothing runs between the copy and the use, so nothing could change the field in that gap, and the numbered names hide which button each block handles.

I'll remove the locals and test the fields themselves: if this.emptyUIButton != null, then subscribe on this.emptyUIButton, and the same for the other four. One semantic point matters here because these are Unity objects. The old check already went through the UIButton-typed local, so it used the same != operator as checking the field directly. Unity's overloaded null comparison therefore still applies, and a destroyed-but-referenced button is treated the same as before. I'm not switching to ?. because that skips Unity's override. Reading the field twice costs nothing meaningful in code that runs once per lifecycle. The subscribe and unsubscribe pairs stay symmetric, and _OnDestroy still clears powerNetworkDesc and the mode button fields afterward, in the same order.

The second spot is a helper that, past an early guard returning 0, takes n / m and n % m. If p <= 0, it sets n to the quotient and returns 0. Otherwise it rebuilds n as quotient * m + remainder % p and returns remainder / p. The results are named num and num2. Calling them quotient and remainder makes the formula read as what it is: the whole multiples of m are kept, the leftover is reduced modulo p, and the method returns how many p-sized pieces came out of the leftover. I'm leaving the arithmetic, the p <= 0 branch and the guard exactly as they are. For non-positive p, n still drops its remainder entirely and 0 is returned.

I considered going further, for example collapsing the five blocks into a loop over an array of buttons, or renaming the method's parameters. A loop would need a per-button handler choice, which costs more than it saves. Renaming parameters could affect call sites, and that needs a separate look. The aim here is local readability only.

Nothing outside this file needs to change, since no signatures, fields or serialized names are touched. The [SerializeField] powerNetworkDesc and the button fields keep their names, so scene and prefab references stay valid.

A regression test should check that opening and destroying the window leaves each button with exactly the one handler it had before and then none, including when any button field is unassigned. For the helper, it should cover cases with p <= 0, where n becomes just the quotient and the return is 0, and cases with a positive p where the remainder is at least p, comparing n and the return value against the same values computed by hand.